The waveform curve acquisition panel mishandles per-tab channel settings. Display-axis settings loaded from saved data are not kept as loaded: entries from the panel's config are appended again on every load, so the list keeps growing. When curves are drawn, the Y-axis range is looked up with the wrong index, so a tab can get another tab's axis limits. Saving the selected tab's channel list writes names from a different list than the one being looped over. Each tab should keep and use its own settings.

When channel state is set up, the loop over `SampData.ChannelState` cuts each show-status list to the tab's channel count. It also always appends `displayAxis[i]`, trimmed the same way, to `SampData.DisplayAxis`. If saved data has already filled `DisplayAxis`, this appends duplicates after the loaded entries, and the list grows each time the loop runs. I only want to add an entry when `i >= DisplayAxis.Count`, meaning the tab has no axis list yet. Loaded entries then stay as they are, and missing tabs fall back to the panel's axes. I don't clear and rebuild the list, because that would throw away what the user saved.

After a curve is added, `AdjustYxisScaleRange` is called with `_cruveAttribute.DisplayIndex` as the index into `DisplayAxis`. That list is kept per tab, and the same code indexes `_zedList` with `PaneIndex - 1`. So the axis index should be `PaneIndex - 1` too, which keeps the Y-range lookup on the same pane that `AxisChange` runs on. `DisplayIndex` probably means a position inside the pane, not the pane itself.

The comma-joined string for the selected tab takes its loop bound from `strs[tabControl1.SelectedIndex]`, but it reads names and the separator check from `_channelconfignames`. If the two lists differ in length or content, the string is wrong, or indexing fails when `_channelconfignames` is shorter. Building the string from `strs` alone matches the loop.

Tests should check three things. Loading twice does not grow `DisplayAxis`, and saved values survive. A tab without a saved axis gets the panel's axes. The Y-range on pane N comes from entry N−1. The saved string equals the selected tab's `strs` entries, joined with commas and with no trailing comma.